The localized Yes/No and enum converters no longer build, because the name they use to reach the global localized texts now means something else. They should keep showing the translated text for each value, and the raw key when no translation exists.

Both `LocalizedBoolYesNoConverter` and `LocalizedEnumConverter` look up their display text through `MelneNorResources.LocalizedGlobal.RmE.GetString(valueText, valueText)`. `MelneNorResources` is now a class that inherits the resource-manager type and wraps an assembly's `ResourceManager`. Qualifying `LocalizedGlobal` through it probably no longer resolves. The simplest fix is to reference `LocalizedGlobal.RmE` directly. I still need to confirm that `LocalizedGlobal` is reachable from this file's namespace and imports. Adding an import alias would only hide the same ambiguity, so a direct reference is cleaner.

The fallback behaviour stays the same. The key is passed as the default, and the existing `Is Nothing` check still replaces a `Nothing` result with the key. If `RmE` is the new manager, two things follow. Its `GetString` records keys it cannot find as missing. It only calls `String.Format` when arguments are passed, so texts containing braces will not throw here.

A test should check two cases for both a Boolean and an enum value. A known key should return its translation. An unknown key should return the raw `Type_Value` text.